The rooftop cipher zoom view builds its fade animation with an explicit `(uint)` cast on the frame count `25`, which is noise. The call should read plainly, like the surrounding code, and the fade should behave exactly as it does now.

The constructor loads the three cipher zoom textures into `m_scenes`. It then creates `m_fade_animation` as an `AlphaAnimation` from `game`, the value `25` cast to `uint`, `false`, and the texture at `m_current_scene`. The cast is redundant in C#. A positive integer literal like `25` converts implicitly to `uint` when the parameter is `uint`, and if the parameter is `int` or another wider type the literal binds there directly. So the cast only adds clutter and suggests that some conversion trick is needed.

I'm only dropping the cast and keeping the literal, the `false` flag and the texture argument as they are. The one thing to confirm is that `AlphaAnimation` has no overloads where removing the cast could make C# choose a different constructor. I should look at its declarations before settling this. If a `uint` overload is the only candidate, behaviour is identical, and any check would just confirm the fade still lasts the same and starts on the current scene.